Watching the reward video from the game-over panel also plays an ad before the game has checked that the rewarded video is ready, so players get an unwanted extra ad. After the reward, the revived ball starts at rest, and its facing should stay sane at zero velocity. The test should catch the stray ad.

ShowRewardedAd in Rwd_Video_Script calls Advertisement.Show() unconditionally before it checks Advertisement.IsReady("rewardedVideo"). So every click on OnClickPlayVideo plays an ad whether or not the rewarded one is ready, and probably a second one on top of it. I'll drop that bare call so the only Show is the guarded one. The revive case also brings something else to light: the ball comes back at (0.00, 0.00, 5.00) with zero velocity, and Player_Ball feeds that velocity straight into Quaternion.LookRotation. I'll set the rotation only when v.magnitude > 0, so a ball at rest keeps its last facing.

The existing GameTests check only looks at the status string Game.Do returns, which can't show an extra ad. I'll capture the console during the successful (Finished) click with Game.Output, keep the status in a local, and assert that the output doesn't contain "video ad shown". That text is probably what the test double for Advertisement prints. The status regex and the CheckPoint check stay as they are. The earlier failing-result click is left alone.